When the EPL parse tool reports a syntax error, it prints only the line, column and message. In a long statement it is hard to tell which part went wrong. Each error should also name the innermost clause being parsed, such as "where clause", and add nothing when no clause is active.

Today the listener's Report counts the error and writes "line {line}:{column} {msg}" to standard error, with nothing about context. The parser already keeps a Paraphrases collection that the grammar probably fills as it enters clauses. Its first entry should be the innermost clause, so I can append " (in {clause})" when it has one and leave the line unchanged when it is empty. The same class also listens to the lexer through IAntlrErrorListener<int>, where the recognizer is not the parser. So I give the listener a Parser field that is set after the parser is built, rather than casting the recognizer, and null-check it so lexer errors still print.

The test needs to pin down the context on the parser side. It should check that "select a, b from MyEvent where" produces exactly one error, tagged "where clause", and that "create window W#keepall as" produces one error with no clause. It should also check that Paraphrases is empty after the parse, so error recovery does not leave stale entries behind that would mislabel later errors.